The test suite repeats the same small setup helpers across several test classes. Showing the example ribbon in a ribbon window is one of them, and finding the middle of a control relative to a window is another. These copies can drift apart, and they add noise to every test file. They should be defined once and shared by all the tests.

Right now RibbonTests has its own private ShowRibbon. It builds an ExampleRibbon, docks it at the top of a DockPanel inside a 900 by 500 RibbonWindow, and calls ShowAndLayout. It then runs Dispatcher.UIThread.RunJobs and UpdateLayout once. RibbonQatBackstageTests has an almost identical copy, except that it calls Settle instead. The docking and window tests each define the same private Center. The copies have already diverged, and that is the drift I want to stop.

I'll put a public ShowRibbon and a public Center in the internal static TestHelpers class. ShowRibbon will use Settle, because Settle keeps ticking the render timer and updating layout, which is more thorough than a single pass. Click in TestHelpers can then call Center too. Each test class drops its private copy. RibbonTests probably reaches the helpers through a using static of TestHelpers; I need to check that it already has one. WindowAndPromptTests needs that using added. TestHelpers needs the Example and Bars namespaces. The existing ribbon tests should still pass with the Settle-based setup, and that is what needs pinning down.